Across the gamestart partial class, many methods copy a value into a one-time local variable just to pass it straight into the next call. In getreward2 this is the serialized sf payload, and in the name-edit setup it is the default heroine name. This clutter makes the code harder to read. Inline these temporaries so each value is used where it is read, and keep behaviour identical.

In getreward2, tf["sf"] goes into a local named saves, which is used only once, to deserialize into a Dictionary<string, string> for sf.setvalues. In the name-edit setup, sf["heroine_name"] goes into defaulname, which is used once as the placeholder text. Neither local is reassigned or read again, so each is only indirection. I pass the indexer expression directly to its single consumer. The reads still happen at the same point and in the same order, so evaluation order and side effects do not change.

The same pattern turns up in other parts of the partial class: checkreward1, afset1 and afset2, salekeep01, the posenum comparisons, the version label and similar places. I do those together so the style stays consistent. In afset1 the tf["sf"] read moves to after sf.clear(), which should be fine because it reads tf and not sf. This is a pure refactor, so I am adding no new tests. The check is that the code compiles and that loading rewards and showing the name editor still behave as before.